Two tab-view problems. In left-hand mode, blocks that show a chord sit over the wrong strings, mirrored from where the notes are played. Also, when exercise data arrives after the ball interpolator already exists, the ball follows stale timing and positions. Both should match the current exercise and hand orientation.

In the data-arrival path, when the interpolator already exists, I call PrepareBallPositionInterpolator with timeToPositionMapper and rebuild the chord block names. But the mapper itself is never rebuilt from the new exercise, so the ball probably follows the mapping from the previous song. I rebuild it first from LanleTor.Instance.GetExerciseSong(), and the ordering matters. The Start path is said to do its own first preparation, and I should check that it builds the mapping as well.

For chord blocks, GetBlockPositionOnStrings gets maxStringIndex and minStringIndex exactly as they come from the notes. In left-hand mode the strings are drawn mirrored, so the block lands on the wrong side. When PrivarenSettings.leftHandMode is on, I mirror both indices against lastStringIndex, which is the string count from InstrumentEx for the current instrument minus one. I'm doing this locally rather than changing GetBlockPositionOnStrings because I'm not sure which other callers already pass mirrored indices. After mirroring, max and min swap which one is larger. I need to check that GetBlockPositionOnStrings copes with that order, or swap them back. The non-chord path is left alone and needs its own look. A test should put a chord spanning strings 0 to 2 on a six-string instrument and check that it renders over 5 to 3 in left-hand mode, and stays unchanged otherwise.